The micro-pause break test is flaky. It expects the work time to stay exactly frozen across the break, but a tracker tick already running when the break starts, or one that lands right after it ends, can still add a second. With a 2-second break the margins are also thin. The test should tolerate that small drift, so it fails only on real regressions and not on timer races.

Today the test sets microPauseBreakDuration to 2, checks that the pause form's progress bar max is 20, and pumps until the form hides. It then asserts that CurrentWorkTime equals the value captured before the break. The tracker's timer runs on its own thread, so a tick that is already under way when Paused flips can still count a second. A tick that fires just after the break ends and the tracker resumes can count one too. The equality check therefore races the timer. I loosen it to an InRange check, allowing zero to two extra seconds: one second for each boundary tick. It stays one-sided, so any negative drift or a larger gain still fails. I add a short comment saying why the window is two seconds.

I also raise the break to 4 seconds. That makes the pause last clearly longer than the slack I'm allowing, so a tracker that kept counting through the break would exceed the two-second window and be caught. The progress bar max then becomes 40, which fits the ratio the old values implied, and the BreakTracker expectation becomes at least breakBefore plus 4 seconds. The 8000 ms pump timeout should still cover a 4-second break, though that margin is worth watching. The duration setting is still restored at the end as before.